In the Options dialog, if a user types a new database server and ticks sharing of categories and similar items during the same visit, then presses OK, the sharing sync runs against the previously saved server. It should use the server just entered.

When OK is pressed, the save routine copies the sharing checkboxes into ProgramSettings. It then checks whether sharing was newly turned on, for example ShareItemAttributes becoming true when shareItemAttributesPrevious was false. That probably triggers a sync with the database server. But controlDatabaseServer.Save() only runs near the end, beside the proxy, email and text messaging SaveSettings calls. So any sync set off by the newly ticked sharing still sees the old server name and credentials. I move the database server save up so it runs right after the share flags are assigned and before those "newly enabled" checks. I leave the other controls and the restart step where they are, since the restart comment needs the restart to come last, after them.

The existing Options test should become a theory covering both states of ultraCheckEditorShareCategoriesEtc. It should assert that the server settings typed in are stored and that ticking sharing in the same visit connects to that server. Cleanup must also reset ShareItemAttributes to false so later tests do not sync.